The sound-playing calls pass a null module handle as a cast integer, and the alarm screen's code has an unclear handle name and a leftover unused variable. I want these cleaned up so the code reads clearly. Playback and backlight behaviour must stay exactly as they are.

In the tone preview handler, the call to Velbevo_SoundPlayer.PlaySound passes (IntPtr)0 as the module argument, with Async and FileName flags. That works, but it reads like an arbitrary number. IntPtr.Zero is the usual way to say "no handle" and it compares equal to (IntPtr)0, so the call behaves the same. I am choosing the named constant instead of leaving the cast, so that every PlaySound caller looks the same. The looping Play method in the alarm form should get the same change.

While I am in that form, Play builds a cmd_line string from the calling assembly's module path and never uses it, so it can go. The field hResult holds the power requirement from SetPowerRequirement, not a result code, so I am renaming it backlight_request. That means updating both the load handler that sets it and OnClosed, which releases it. Nothing observable should change. A manual check should confirm that previewing a tone still plays it once without blocking the list, and that the backlight request is still released when the alarm screen closes.